Currency naming is inconsistent across the game's data readers. The profile reader sets balances as "Soft" and "Hard", the shop purchase reader uses "GoldType" and "SilverType", and several customisation readers carry their own alias for the currency type. I want one currency type whose values are plainly Gold and Silver, matching the server's money fields. That way every reader builds against the same names, and nobody has to remember which currency is "soft".

Right now the profile reader stores `sourceProfile.Money.Silver` under `CurrencyType.Soft` and `Money.Gold` under `CurrencyType.Hard`, with a comment explaining that mapping. The shop purchase reader writes the same two balances through `CurrencyType.GoldType` and `CurrencyType.SilverType`. Several customisation readers also declare `using CurrencyType = ...Money.CurrencyType`, probably to resolve an ambiguity with another type of the same name. That alias still needs a look, but the intent seems clear. I'm settling on Gold and Silver as the member names because they match the response fields, so no reader needs a translation step. I'm not keeping Soft/Hard and converting the purchase reader instead, because that would keep the indirection the comment has to explain. Once the type is unified, the aliases become redundant and can go. Every other use of the old member names needs updating too. I should also check whether the enum's integer values are persisted or sent anywhere, so that renaming or reordering doesn't shift stored data.

While I'm in this reader, I'm giving the `foreach` loops over `Team.I` and `ItemsManager.I.Items` explicit `Character` and `Item` element types. If either collection only exposes a non-generic enumerator, `var` would produce `object`, and `Lock`, `Close` and `UnequipAll` would not resolve. The explicit type makes the cast deliberate. A test should load a profile and check three things. The Silver balance should equal `Money.Silver` and the Gold balance `Money.Gold`. All characters and items should be locked first, so that only the listed ones end up unlocked. An empty `Items` array should unequip the whole team.